On the prize wheel panel, the ad-spin cooldown does not work. After watching an ad and spinning once, the player can spin for an ad reward again right away, and can do it again after closing and reopening the wheel. The "watch ad" prompt also appears while the cooldown is still running. The daily reset of the spin count is unreliable too: it keys on the day of the month, so the same date in the next month counts as the same day. The wanted behaviour is one paid ad spin per cooldown period and the prompt hidden until it ends. Each calendar day and half-day window should reset correctly, and existing saves must keep working.

The panel's init reads lastLook, cur_play and the stored day and hour from PlayerPrefs, then decides whether an ad can be watched. While lastLook is inside CDtime it starts a countdown timer. That branch still activates lookImage, and the very last statement sets canLookAD = true unconditionally, so the cooldown branch is overridden on every open. That is why a second ad spin pays out right away. I'll hide lookImage in the cooldown branch and drop the trailing assignment, so canLookAD only becomes true in the branch where the cooldown has elapsed.

The day check compares t1.Day with the stored "day_zhuanpanPanel", which holds only the day of the month. A player who comes back on the 5th of the next month after last playing on the 5th gets no reset. I'll store a full date number (year*10000 + month*100 + day) instead. Renaming the key would orphan existing values. Rather than migrate them, I'll treat the stored value as current if it matches either today's day of the month or today's full date. An old save written earlier today then doesn't reset twice, and from then on the full date is written. Every place that writes the day key has to write the full date, or the check would keep flipping between the two formats.

There is also a boundary problem with the half-day slot. With t1.Hour <= 12, a first open at exactly noon records the next boundary as 12 even though the morning window is over. Changing it to < 12 makes hour 12 fall into the afternoon window, which matches the later curHour == 12 && t1.Hour >= 12 branch.

The test should pin down that a first ad spin pays exactly the prize the wheel stops on. A second spin in the same panel must pay nothing. Closing and reopening the wheel and spinning must also pay nothing. Once lastLook is moved back by the cooldown length (probably three hours, going by CDtime and WTime's clock), a spin must pay again.